The stock-line code for serial, batch and grouping records is cluttered with casts that add nothing. Duplicate checks wrap a typed `ExecuteScalar<Int64>` result in a second `(Int64)` cast. Quantity assignments spell out `(decimal)-1 : (decimal)1`. One grouping delete casts its own object to `DocBase` before calling `Delete`. The noise makes these already dense branches harder to read and review. I want the redundant casts gone here, as in the neighbouring document-header, printing and customer-form code, while every check, error message, quantity sign and delete keeps its current behaviour.

Each movement mode has its own branch: entry and exit, for serials, batches and plain groupings. In each one the code builds a `SELECT TOP (1)` query against `TBLDocLanAgr` to see whether the grouping is already used in this lançamento or in another one. It then tests `((Int64)m_db.ExecuteScalar<Int64>(qry)) != 0`, and on a hit it sets one of the two "Já existe este registo…" messages and returns null. Further down, the new row gets `Qtd = bRegul ? (decimal)-1 : (decimal)1`. The serial branches also collapse `QtdBonus` to zero or to one unit carrying the same sign, wrapping the whole ternary in a `(decimal)` cast. None of these casts changes a value. The generic call already returns the type it was asked for. Both arms of the quantity ternary are int literals, so the ternary is int, and int converts to the field's type (probably `decimal`, going by the casts) implicitly and exactly.

The casts matter only for readability. The same kind of noise is being cleared from other parts of the code, such as the `(object)` and `(List<…>) null` casts in the header class and the `(long)` casts in the printing code. Leaving this file half-cluttered would be inconsistent. So I drop the outer `(Int64)` on every `ExecuteScalar<Int64>` comparison. I replace the `(decimal)` literals with plain `-1 : 1` and remove the wrapper around the `QtdBonus` ternary. The comparisons against zero stay as they are: `!= 0` for the duplicate checks and `== 0` for the "still referenced" checks before deleting a grouping. Every error string, every `TpMov` value (1 or -1) and every `=1` or `=-1` filter in the queries also stays as it is.

I could instead write `-1m : 1m` to keep the decimal intent explicit at the literal. That is still more than the compiler needs, and the comment above the first quantity assignment already explains why regularisation rows carry -1. The plain form matches what the other files now do.

The one cast that is not purely cosmetic is `((DocBase)m_ArtAgr).Delete(mode)` in the delete path. Dropping it only keeps behaviour if the call resolves to the same method. If `m_ArtAgr`'s own type does not hide or overload `Delete(mode)`, nothing changes. If that type declares a `new Delete` or an overload that binds better, the call would go somewhere else. I still need to look at that class before making this edit. The sibling branch already calls `m_ArtAgr.Delete(mode, false)` directly, which suggests direct calls are the norm, but it does not prove the single-argument form resolves the same way.

A few edge cases are worth keeping in mind. `QtdBonus == 0` still compares the field to an int literal, which is fine. The negative literal in the ternary still yields -1 after conversion. `ExecuteScalar<Int64>` returns whatever it returns for "no row" either way, so removing the outer cast cannot change null or zero handling. That behaviour is owned by the helper.

A test should pin down several behaviours. Regularisation documents store `Qtd` = -1 and non-regularisation documents store 1. `QtdBonus` becomes 0, 1 or -1 as before. Adding the same grouping twice in one lançamento still returns null with "Já existe este registo neste lançamento.", and the cross-lançamento case still gives "noutro lançamento". The test should also delete a grouping whose last reference is removed, confirm the grouping row is gone, and confirm that a grouping still referenced elsewhere survives.